The shared helper library used by the training web pages is now published under the `RM.Common` namespace rather than `GARMEREL.Common`. The resource library edit page still imports and calls the helpers under the old `GARMEREL.Common` names. It therefore no longer resolves against the library and stops the web project from building. The page needs to use the library under its current namespace. Its load, save and message behaviour should stay exactly as it is.

This page loads a row from `PRINOVIO_ResourceLibrary` by the first segment of `str_key` split on a backtick. It fills the page controls from it through `ControlBindHelper.SetWebControls`. On save it collects the control values with `GetWebControls`, submits them through `Submit_AddOrEdit`, and alerts the localized "CG" or "SB" text via `ShowMsgHelper.AlertMsg`. All those helpers except `Submit_AddOrEdit`, and the `LanguageHelper` reached through the `DotNetConfig` using directive, are currently referenced under `GARMEREL.Common`. The common library now lives under `RM.Common`, so every such reference has to move. The same rename is being applied across the other training pages (credit, plan, exam), so this file should follow the same pattern.

I'm only swapping the namespace prefix. That covers the `DotNetConfig` using directive and the fully qualified `DotNetUI` calls. I'm not adding new using directives to shorten the calls, so the change stays mechanical and matches the sibling pages. `GARMEREL.Busines` is not part of the rename and stays as it is, including `DataFactory`. Nothing about arguments or control flow changes. The real check is that the project compiles with no lingering `GARMEREL.Common` references anywhere. After that, a quick manual load and save of a resource record should confirm the binding and both alert messages still work.